The test host's object lookup always returns the first active object whose path matches, so a test cannot reach a later one when several share a name. The Lobby tests need a way to pick a particular one (for example "#2" for the second) so they can drive such screens.

Right now Find walks Active() and returns the first transform whose PathOf equals the given path or ends with "/" plus it. If the path matches nothing it throws "no active object". Duplicates are common in the Lobby, with repeated list entries and cloned prefabs, so the first match is often not the one a test means. I want an optional "#n" suffix. I split the path on '#', match against the part before it, and count down a skip value that starts at n minus 1. Each matching object uses up one step, and the nth one is returned. Without a suffix, skip is 0, so the lookup works exactly as it does today.

Edge cases: a number past the count of matches falls through to the same exception, and the message keeps the full path with its suffix. A non-numeric suffix makes int.Parse throw. "#0" or a negative number never matches and also falls through. Tests should cover "#1" giving the same object as no suffix, "#2" giving the second in Active() order, and an index that is too large throwing.